The communication worker's progress and frequency-range code is cluttered with casts that do nothing. Channel entries are read from `appData.listChannel` and cast again to `DataChannelInfo`, and the progress counters `totel1` and `totel2` are cast to `int` before display. The casts make the code look as if the types were uncertain, and they hide where a real type mismatch would come from. The wanted outcome is a cleaner `Task_ProcessCommunication` with the same behaviour: the same seeded frequency bounds, the same percentage text on read and write, and no other changes.

In `Task_ProcessCommunication`, the four `freqrange` bounds (`MaxRxFreq`, `MaxTxFreq`, `MinRxFreq`, `MinTxFreq`) are seeded from channel 0. Each one parses `RxFreq` or `TxFreq` with `provider` after applying `as DataChannelInfo` to `appData.listChannel[0]`. Later, the progress cases set `n` from `wF.totel1` on read and from `wF.totel2` on write, each with an explicit `(int)`, then build `str` as `n + "%"`. I'm relying on `listChannel` being a typed collection of `DataChannelInfo` and on `totel1` and `totel2` already being `int`. I'll confirm both declarations before editing. If `totel1` turns out to be a floating-point field, dropping the cast would not compile, and that would be the signal to stop.

Dropping the `as` casts matters beyond looks. With `as`, a wrong element type becomes a null, and the failure shows up as a `NullReferenceException` on the worker thread. With direct typed access, the compiler enforces the element type. I'd rather remove the casts than switch to hard `(DataChannelInfo)` casts, because a redundant cast of either kind still says "this might be something else", and it isn't. The `(int)` casts likewise imply a truncation that never happens, since `n` receives an int either way.

Nothing else in the file needs to change with this. The seeding, the loop that widens the bounds, the state switch and the `delgUpdateProgress` invocation all keep their logic. The existing behaviour where an empty `listChannel` makes index 0 throw is outside this cleanup, and it is neither fixed nor made worse here. A check should pin down two things. For a channel list with receive frequencies 430 and 410, `MinRxFreq` and `MaxRxFreq` should come out the same as before. For a given `totel1` or `totel2`, the progress text should still be the integer followed by "%", on both the read and write paths.